Screens in the client can only show the fixed message codes, which cover things like save failures and input errors. Two things are missing: a plain "save succeeded" confirmation, and a way to show an arbitrary message text. Without them, new screens cannot give consistent feedback through the shared message box.

Today the DKMessageCode enum and its dictionary map each code to a Chinese template. Exception_Save_Fail is "保存失败。{0}", Exception_Save_FormatError is "请输入{0}。" and Exception_InputError is "【{0}】输入有误。". None of them reports success, and none passes free text through without extra wording around it. I'm adding a Save code with "保存成功。" and an AlertMessage code whose template is just "{0}". That lets a caller send any prepared string through DKMessageBox.ShowDialog and keep the common dialog styling, rather than calling MessageBox directly.

Both the enum member and the dictionary entry have to be added together. If only the enum member exists, a lookup for that code probably fails at runtime. The new shared grid helper already uses Exception_InputError, and the screens that are also changing will probably use the new codes, so those call sites still need a look. A test should check that every enum value has a dictionary entry, that Save formats to exactly "保存成功。", and that AlertMessage returns its argument unchanged.